When the web service can't be reached, the flyout's message, alert, pickup, SMS-count and document screens don't fail gracefully. Their completion handlers go straight to the call's status value. On a failed call, reading that value throws instead of reporting the failure, so the screen breaks rather than showing that the connection was lost. A failed call should take the same path as an unsuccessful reply. Grids should clear or keep their contents as they already do on a bad status. Sending an alert should leave the form filled and show "Erro de Conexão".

Every completion handler here starts with `e.Result.VALOR == 1`. The invoice handler uses `e.OutPut.VALOR == 1` instead. Several handlers also have an `else if (e.Result.VALOR == -1)` branch for "Sem resultados". None of them look at `e.Error`. With the generated async proxies, reading `Result` on a call that failed probably rethrows the stored exception rather than returning null. The out-parameter property most likely behaves the same way. So when the service is down, the handler throws at its status check. Even where `BusyMensagens.IsBusy = false` already ran, the grid or label never gets its failure state.

The handlers already have failure paths, and the comments describe them. The message detail handler empties the grid for any status other than 1. The alert search shows "Erro." and keeps the old grid. The alert send keeps the fields and shows the service's DESCRICAO. I want a lost connection to land in those same branches. The simplest way is to put `e.Error == null &&` in front of every status comparison. Short-circuiting then keeps `Result` and `OutPut` from ever being read on a failed call.

I don't want an early return at the top of each handler when `e.Error` is set. That would skip the existing else branches, which do real work: they clear grids, reset labels and report errors. A null check on `e.Result` wouldn't help, because the getter probably throws before there is anything to compare. Wrapping each handler in try/catch would hide real bugs in the success path too.

The guard has to go on every `else if (... VALOR == -1)` branch as well. Otherwise a failed call fails the first test and then reads `e.Result` in the second. The alert send handler's final else reads `e.Result.DESCRICAO`, so there I pick the text conditionally and show "Erro de Conexão" when `e.Error` is set. That matches the wording the test suite already expects elsewhere. The other else branches in this file still need a look for any further reads of `Result` or `DESCRICAO` that would throw the same way. The two `setReadMensagemCompleted` handlers only refresh the list on success. After a failed mark-as-read, the list stays as it is, which seems acceptable. The document and product handlers in the companion screen need the same guard, including the message split into the detail grid and the PDF label.

Some edge cases follow from this. The -1 branches assign the returned list to the grid, and that must stay out of reach on error. With the guard, the alert and pickup searches fall to their final else, so the grid keeps its previous contents. That is consistent with what the comments promise for any other status. In the invoice handler, `OutPut` carries the status while `Result` carries the list. I guard `OutPut` the same way and leave the body untouched. Handlers that reset the busy indicator do so before the check, so the spinner still stops on failure.

A test should run the gadget against an unreachable service and visit each affected screen. Nothing should throw, the busy indicators should clear, and the text should come out as expected. The alert send should show "Erro de Conexão" with its fields still filled. The searches should show their failure text instead of results. The document list should report that no document was found. The existing offline assertions for "Erro de Conexão" must still pass.